Localized UI text across the client is fetched through several different helpers that do the same job: Tr.ts, CsvController.GetSystemText, FMED.GetV1Text, ClientTableManager.GetGlobalText, NsDbTextMgr.GetDbTextValue and StringTable.ReplaceString. Screens should all look up text by ID through one shared source, so lookups behave consistently and are easier to maintain.

In the SpecterChase stage clear reward info, SetInfo calls Tr.ts three times. It builds the hero count label from text 104014 with UsableHeroCount. It builds a grade string with the colour picked from GradeColorInString by MinimumUsableHeroGrade minus one, the grade number, and text 10212. It then wraps that string in text 104009. Other screens reach the same kind of table through other helpers. I am routing every one of them through GameData.UITextRepository.Instance.GetText so there is a single access point. Making Tr.ts the common path is the obvious alternative, but that would just pick one of the legacy helpers over the rest.

The text IDs and arguments stay exactly as they are, so the strings that show up should not change. The grade indexing is untouched, and grade 0 or a grade past the array length is still invalid. A test should confirm that the new repository returns the same formatted strings as Tr.ts for 104014, 10212 and 104009. The remaining callers in files I have not migrated yet still need the same swap.